In the trading-system calculation that builds the long and short setups from the OsMA breakout and optional price confirmation, four local booleans are named flag1 through flag4. The comments around them explain the logic, but the names carry no meaning, so anyone reading or changing the setup expressions has to trace each flag back to its definition. I want these locals to have names that say what they mean: the confirmation window and the close crossing the breakout level, for each side. Behaviour must stay exactly the same. Only readability should improve.

Right now the per-bar code computes four plain bools. flag1 is whether BarsSince(LongEntryCond1, index) is at most 2, meaning the long confirmation window is open. flag2 is whether the close crosses up through LongEntryCond3_PCL. flag3 and flag4 are the short-side mirrors: the window after ShortEntryCond1, and the close crossing down through ShortEntryCond3_PCL. These feed the PCL series and the final If for LongSetup and ShortSetup. The logic is sound. The problem is that "flag1 && flag2" tells a reader nothing, so the comments end up doing the naming.

I plan to rename them isInLongConfirmationWindow, closeCrossedAboveBreakoutHigh, isInShortConfirmationWindow and closeCrossedBelowBreakoutLow. The names come from what the comments already say. The direction of each cross matters here. All.Cross(_c, level) is the upward cross. The reversed argument order, All.Cross(level, _c), is the downward cross. The names must encode that correctly, or they would mislead worse than flag numbers. I considered folding the window and cross checks straight into the If calls. But the window bool is used twice on each side, once in the PCL If and once in the setup If, and the named locals let the comments stay next to each step. So plain renaming it is.

Nothing else should change. The long PCL condition keeps its odd "== true" comparison, and the short one doesn't have it. I'll leave both expressions as they are rather than mix cleanup into the rename, since that comparison has no effect on behaviour anyway. The locals are declared and used only inside this method body, so the rename stays local. I still need to check that no other local in the method already uses one of the new names, which would cause a compile clash.

A test should pin down that nothing changed in behaviour. Over a fixed price series, with PriceConfirmation set to both Yes and No, the LongSetup, ShortSetup and both PCL series should come out identical before and after. That comparison should treat NaN outside the window as equal. It should also include bars where a breakout happens and the close crosses within two bars, and bars where the cross comes too late.